The TIME division overloads carry explicit casts that do nothing. For the USINT, UINT and UDINT divisors, `IN1 / IN2` already yields a `UInt32`, yet it is wrapped in `(UInt32)(...)`. In the LINT overload, `IN1` is cast to `Int64` even though C# widens it to `Int64` on its own. A reader can take these casts as narrowing or conversion steps that matter. I want them gone wherever they are redundant, here and in the sibling arithmetic and comparison blocks. Every result, every ENO outcome and every wrap or overflow must stay exactly as it is today.

For the USINT, UINT and UDINT divisors, C# promotes the operands to `uint`, so `IN1 / IN2` is already `UInt32`. The outer cast changes nothing and I can drop it. In the LINT overload, `IN1` is `UInt32` and `IN2` is `Int64`, so the operation is already carried out as `long` division. The explicit `(Int64)IN1` does the same widening the compiler would do. The outer `(UInt32)` narrowing is different: it is still needed, because the quotient is a `long`, so it stays. The comment about keeping `IN1` non-negative before a signed 64-bit divisor no longer holds as written, since it credits an explicit `Int64` widening that will be gone; the implicit conversion of `uint` to `long` does the same job and never changes the sign.

The same reasoning applies to the related blocks. There, `uint` operands meet `Single` or `long` operands, `Byte` values are compared after promotion to `int`, and `int` or `Int64` values are negated. In each case the cast I take out matches the type C# already infers, so no value changes. I keep only the casts that actually narrow or change domain: `(UInt32)` from `long` or `float`, and `(double)` in the overflow check. Removing one of those would either not compile or would change behaviour. Each edit needs a careful look to make sure every removed cast really was an identity conversion.

Edge cases are where a mistake would show. The ENO variants still return false before dividing when the divisor is zero, and they still flag `IN2 < 0` for LINT after storing the wrapped cast. Tests should pin several cases: `UInt32.MaxValue` divided by each divisor width, a negative LINT divisor returning false with the same `DIV` as before, LINT divisors larger than `IN1`, and the float path keeping single-precision rounding for a large `IN1`.